Handling the ranking response breaks when the server's list has no 50th-place entry, for example a short or empty ranking. My rank is then never filled in. The ranking screen should still load in that case, without a top-percent value, and never reuse an old cutoff.

The handler clears ZGPlayerData._ranklist and then reads myRank. After that it compares _last50Rank.SCORE against ZGPlayerData._myRank.SCORE to pick between a top-percent rank from GetRankTopPercent and the checked-top-rank path. _last50Rank is probably assigned only while walking the RANK array, when the 50th entry turns up. If the list is shorter, the dereference throws. Worse, _last50Rank is not reset between responses, so a later packet can silently compare against a stale cutoff from an earlier ranking.

I will reset _last50Rank to null next to the existing _ranklist.Clear(). Before the score comparison I will add an explicit null branch. That branch sets _checked_topRank to false and RANK to -1, so no percentage is invented from missing data. I still need to check how the UI shows a RANK of -1. A test should feed a response with fewer than 50 entries and then one with a full list. It should assert there is no exception, that RANK is -1, and that no old cutoff carries over.